The ViewModels project has accumulated using directives that nothing references any longer. They add compiler/IDE noise, hide the real dependencies between namespaces, and make refactoring harder. Clean them out across the ViewModels files, starting with the phases-envelopes view model, without changing behaviour.

The phases-envelopes view model, which implements IphasesEnvelopesViewModel, still imports ScageBusinessLibrary.Projects, Solnerex.GraphWithLegend.ViewModels and ViewModels.ViewModel.Other, plus a Constants alias pointing at Common.Constants.Constants. Nothing in the file appears to use them; they are probably left over from earlier refactors. The same pattern shows up across the project. Some of those stale imports name namespaces that may no longer exist, such as ScageBusinessLibrary.Project, Option or ElementStrep. That still needs a look, but either way removing them is harmless.

I am removing only the directives and leaving code untouched, rather than reorganising or sorting imports, so the change stays purely mechanical and easy to review. The alias is the one risky spot: if any line still says Constants.Something, it would silently bind to another Constants type or stop compiling. So I need to check usages before dropping it. No test asserts on imports. The check is that the solution builds cleanly with no new errors or ambiguity warnings and that the existing tests still pass unchanged.